When a KSD CSV file is loaded, the unit price column on the root (site) row is dropped. Quantity, unit and amount come through, but the 単価 value does not. A saved file that has a root unit price loses it on reload. It should be read back like the other numeric columns.

In the KSD reader, the root construction-task row is parsed field by field. Quantity, unit (items[7]) and amount (items[10]) are each assigned to _constTask, with the numeric ones going through StringUtility.StringToDouble. Index 9, the 単価 column in the header, is skipped, so Root.UnitPrice never gets a value from the file. The fix is to parse items[9] the same way, with the same guarded StringToDouble pattern, between the unit and the amount. If the field is empty or unparseable, UnitPrice stays as it was, which matches how the neighbouring columns behave.

For the test, I change the root row in the existing round-trip fixture to carry a quoted "1,000" unit price, and I assert that back.Root.UnitPrice equals 1000 after save and reload. That pins down the handling of comma-grouped quoted numbers, but not the column index, since the amount column also holds "1,000". The existing assertions on the deeper rows stay in place to catch any shifted-column regressions.